The shared libraries dllLihe_cj and dllLihe_cj2 have been renamed to dllEvrerel_cj and dllEvrerel_cj2, and their judge module modLiheJudge is now modEvrerelJudge. The library-edit form forWj6Edit still imports and calls through the old names, so it no longer compiles against the renamed assemblies. The form needs to build and behave as before, with the same path checks when a new library is created and the same password dialog.

Today forWj6Edit imports dllLihe_cj2.claPubuni2, dllLihe_cj, dllLihe_cj.Modlihe and dllLihe_cj.modSql. It calls dllLihe_cj.modLiheJudge.IsWebPath and IsLocalXxk to refuse a new library whose path is a web path or that already holds a SQL CE library. It also builds a dllLihe_cj2.forPassWord from the password text, the user name and nFlag. Those namespaces and modules now live under the Evrerel names, so every fully qualified reference has to follow the rename. The Modlihe import becomes ModEvrerel. That is the module name I expect in the renamed assembly, and I want to confirm it before building, because a wrong name there would hide members this form uses without qualification. I keep the fully qualified calls qualified instead of leaning on the imports. That avoids ambiguity, and the other files being converted, such as claDatumBusi and forXxkWzReg_a, keep their qualified form too.

Nothing about behaviour should move. The two message boxes, the order of the web-path check and the SQL CE check, and the arguments to forPassWord all stay as they are. The project references must also point at the renamed assemblies, and I should search the whole solution for any leftover "Lihe" identifiers. A test worth pinning down is that creating a new library still rejects a web path and a folder that already holds a SQL CE library. A full rebuild is the main check that no old name survives.